The printed request list and supplier order list do not always come out in the order the user sees on screen. The list forms hand the report their grid's current sort, and when the grid is sorted by a computed column, such as a request's amount or consumer name, or an order's delivery state, the printout loses that order. The report should honour any grid column, computed ones included, when it is named as a column of REQUESTS or ORDERS. What is printed should then match the screen, and a regression test should keep it that way.

Consum.Reports.Request.List and Stock.Reports.SupplierOrder.List each take a state, a filter string and a sort expression that the list form builds from the grid's sorted column, written like "[REQUESTS].[Amount] DESC". For a plain stored column that is just an ORDER BY on the table. But Amount, ConsumerName and DeliveredState are not stored on REQUESTS or ORDERS. They come from the detail rows (quantity times price), from the linked CONSUMER, and from comparing Delivered against Quantity on ORDERSDETAIL. The report query probably cannot sort on a name that only exists in the grid's own query, so that sort is lost or breaks. I still need to check exactly what each report does with such a sort string today.

Rather than teaching every form to translate its sort into some report-specific syntax, I want the report itself to accept the grid's column names under the table prefix and map them to its own expressions. That keeps the form side unchanged, since it already passes the grid's sort through. Plain stored columns must keep working as before.

This change only adds the test that pins the behaviour down. For requests I need two consumers, Martin and Bernard, whose names sort the opposite way from their insertion order. DEM-1 belongs to Martin and has one item at 2. DEM-2 belongs to Bernard and has five items at 2. Sorting by Amount DESC should give DEM-2 then DEM-1. Sorting by ConsumerName ASC should give Bernard then Martin. DEM-3, also Bernard's, is in state 1, so it must drop out of the Prepare list, which also checks that the state filter survives the sort.

For orders, both CDE-1 and CDE-2 are Checked under one supplier. CDE-1 has nothing delivered, and CDE-2 has its full quantity of 3 delivered. Sorting by DeliveredState ASC should put CDE-2 first. That only holds if the delivered state ranks a complete order below a pending one, which I need to confirm against how the grid computes that column. I read the printed values from the report datasets dsREQUESTLIST and dsORDERLIST, using the columns Numéro and Nom, so the test checks what the user actually gets on paper.